When AirPrice saves the priced fares of an enquiry, a fare that no commission rule of the pricing login matches is not saved cleanly. It can pick up the GST, TDS and service charge worked out for an earlier fare in the same response, and its commission and discount are not supplied at all. For example, with a rule for 9W but none for AI, the AI fare should be stored with zero commission, GST and TDS. The 9W fare should keep its gross commission, with TDS taken on commission less GST. Wrong charges here affect what agents are billed.

In the loop over priced fares, each fare fetches its rule rows through GetUserStats and walks them. Only inside a matching row does the code set agComm and discount and add the @CommAmount and @Discount parameters. The GST, ServiceChargeGST, TDS and other charge parameters are added after the row loop, from whatever agComm, gst, tds, scharge and scharge_gst happen to hold. Those variables are never reset per fare. A fare with no matching row therefore inherits the previous fare's figures, or the initial values if it is the first fare, and gets no commission or discount parameter. That probably breaks the stored procedure call or leaves defaults I can't rely on.

I'll clear all six figures to zero at the start of each fare. I'll also move the @CommAmount and @Discount additions out of the row loop, next to the other charge parameters, so every fare supplies each parameter exactly once, and more than once never happens if several rows match. Once the commission parameter is added after the loop, the TDS branch can no longer reassign agComm to agComm minus gst. Today that reduction happens after the parameter is already added, so the gross figure is saved. Moved as it stands, it would start saving the net figure. So I'll compute tds from (agComm - gst) without touching agComm, which keeps the saved commission gross as before.

A test should price one 9W and one AI flight, with a 9W rule only: a flat commission of 100, stax_per 18 and tds_per 5, with GST and TDS applied for the pricing user. It should assert that the 9W row stores commission 100.00, GST 18.00 and TDS 4.10 (5 % of 82), and that the AI row stores zeros. Whether the rule rows carry enough to distinguish the airlines still needs a look at GetUserStats.